M1 firmware updates classify radio-module images using the old startup/application-A firmware type names. The request now carries long range radio application images in standard, UK and CSMA variants. All three variants need to be recognised as radio-module images, so that updates handle them correctly.

IsLrr decides whether an M1FirmwareTransferRequest.FirmwareType counts as a long range radio module image. Right now it returns true only for kLrrStartup and kLrrApplicationA. The firmware type enum now uses names such as FirmwareType_LRR_Application, so this switch is probably out of step with the types the request delivers. The updater constructor stores each transfer's type in _firmwares, and that is the value IsLrr will see. Any LRR variant the switch doesn't list falls through to false and gets treated as a non-radio image.

I'll keep the switch form and list the three application variants: plain, UK and CSMA. Every other type still returns false. I should update the summary comment to match. Callers that relied on the startup type still need a look. A test should confirm that each of the three LRR types returns true and that an unrelated type returns false.